Every test run through the Play harness creates a fresh temporary prefs directory, and none of them are ever removed. Running the suite leaves piles of stale "game-tests-…" folders in the temp directory. Tests should clean up after themselves so temp space does not keep growing.

Right now the Play constructor calls NewRun, creates PrefsDir under the system temp path with a new GUID suffix, writes playerprefs.txt from the given prefs, and points PLAYERPREFS_DIR at it. Nothing deletes that directory afterwards, so each Play instance leaks one folder. Deleting at the end of a test is awkward. The environment variable still points at the directory, and the session may keep reading or writing it until the next test starts. I don't see a clean teardown hook here, and adding IDisposable would mean touching every caller.

So I'll remember the previous instance's directory in a static field. When a new Play starts, that old directory is no longer in use, so I delete it recursively and then record the current one. The last directory of a run still stays behind, which is acceptable. One edge case: if something has already removed the old folder, Directory.Delete throws, and that probably needs a look. A test should check that after two constructions the first PrefsDir is gone and the second exists with the expected prefs file.